The PDF export code in DestinationPDF and its widget exporters is built on the classic MigraDoc and PdfSharp libraries, which tie it to the old .NET Framework stack. We want PDF generation to run on the cross-platform "Core" ports of those libraries, MigraDocCore and PdfSharpCore. Page rendering, table layout and widget output (text, and HTML snapshots embedded as images) should keep producing the same documents as before, so that exporting keeps working wherever the Core ports run.

Today this file imports the MigraDoc and PdfSharp namespaces. It renders each page by creating an XGraphics from a PdfPage, setting MUH to Unicode and MFEH to always embed fonts, then calling docRenderer.RenderPage. For the HTML snapshot widget it adds a row to tableLayout and passes the image straight to Cell.AddImage. Moving to MigraDocCore and PdfSharpCore is mostly a namespace swap, and that swap covers the sibling text widget too, while the IExportToPDF interface is a new file written against MigraDocCore. A few APIs, though, differ in the Core ports.

First, I expect MFEH has no counterpart on XGraphics in PdfSharpCore, so I'll drop that assignment and keep MUH = PdfFontEncoding.Unicode. Font embedding then follows the library's default, and the rendered PDF should be checked to confirm the fonts still come through. Second, MigraDocCore images go through an ImageSource abstraction, not a plain file path. I'll use ImageSource.FromFile(image) and register ImageSharpImageSource<Rgba32> as ImageSourceImpl if none is set yet. The null check keeps this from overwriting an implementation the host may already have registered. That means pulling in PdfSharpCore.Utils, SixLabors.ImageSharp.PixelFormats, and the nested MigraDocCore shapes namespace. The fully qualified Row references also need the new namespace.

A test should export a document containing a text widget and an HTML snapshot widget. It should check that the PDF opens, that Unicode text renders, and that the image appears in its table cell. It should also confirm that a second export still works once ImageSourceImpl is already set.